The summary list in this settlement form fills its blank cells by passing a bare Nothing to the list view's subitem Add call. The subitem collection has an Add that takes a string and another that takes a subitem object, and an untyped Nothing fits both, so the compiler cannot tell which one is meant. Every blank cell in the three reserve-account blocks depends on this. The rows should build with unambiguous calls and still show the same blank cells in the same columns, with all totals unchanged, as the other list-building forms should.

Today the form builds three nearly identical blocks, one for each reserve account (the 3, 2 and 4 groups). Each block writes an opening-balance row, a row for payments for the prior year and a row for payments for the settlement year, and then a closing row. Every row starts with `ListViewZus.Items.Add(CStr(Nothing))`, and the columns that should stay empty are filled with `LVItemZus.SubItems.Add(Nothing)`. The numeric cells go through `FunNumDru72`, and the running totals `HAbr4RueckEnd2/3/4` build up from the opening balances plus the two payment sums.

The trouble is the untyped `Nothing`. `ListViewSubItemCollection.Add` has a String overload and a `ListViewSubItem` overload. A bare `Nothing` converts to either one, and neither type widens to the other, so neither candidate is more specific and overload resolution fails. If it resolved to the subitem overload instead, a null object would go into the collection, which is worse. The row-creating calls already get around this by typing the value with `CStr(Nothing)`, which tells me the string overload is the one intended throughout.

I want the blank cells to pass a value typed as String. `vbNullString` is a String constant whose value is Nothing, so the call binds to `Add(String)` and the meaning stays the same: an empty cell. I could copy the `CStr(Nothing)` form used for rows, or use `String.Empty` or `""`. `vbNullString` reads more clearly than a cast repeated dozens of times, and it keeps the value null, not a real empty string, so nothing downstream that compares the text sees a different value. I am leaving the `Items.Add(CStr(Nothing))` calls alone because they are already unambiguous.

Each bare `Nothing` is swapped for exactly one `vbNullString`, which matters because column alignment depends on every row having the same number of subitems. No call is added or dropped, so the label, amount and trailing blank cells stay in the same columns. As far as I know, a subitem created from a null string reports empty text, so the display should match what was intended. Any code that later reads these cells back and tests the text with `Is Nothing` still needs a look. An equality comparison against an empty string behaves the same either way in VB.

This form is not the only one that uses the pattern. The same bare `Nothing` shows up in the economic-plan form (`H5PWPla5`), including its `Items.Add(Nothing)` spacer row, in the status display (`H5PAnzSt`) and in the dunning account statement (`H5PMahn`). Those get the same one-for-one replacement so the project is consistent and has no ambiguous calls left. The mixed-type date argument in the dunning form gets an explicit `CDate` in the same spirit. I should also search the rest of the project for any remaining `SubItems.Add(Nothing)` or `Items.Add(Nothing)`.

A test should first confirm that the project compiles with no overload-resolution errors at these calls. Then, for each of the three reserve blocks, it should check that every row in `ListViewZus` has the same subitem count as before, that the label cells are in the same columns, that the blank cells show empty text, and that the formatted opening, payment and closing amounts match the values computed from `HObjRueckAnf*` and the `HEinzRueckSu*` sums.